This controller's header has a long list of using directives for namespaces it no longer uses, such as meldaRel.Messaging, emsSync, NemsisDetermination, NemsisCodeDefinitions, mBOATControls.DataGridVirtualization, pelsaZo.Rest.Client.Library and pelsaZo.CommonDialog. They make the file look tied to modules it does not touch and get in the way of trimming the project's dependencies. Only the imports the file actually needs should stay, and its behaviour must not change.

The controller still compiles with all these imports, but many of them appear to be unused. They cover messaging, sync, NEMSIS determination, billing extensions, keyboard shortcuts, data-grid virtualization, REST client and common-dialog namespaces. Neighbouring controllers are getting the same cleanup, so this is part of a wider pass across pelsaZo.Application.Controllers. I plan to remove each namespace whose types the file no longer references. I will keep the ones still in use: the repositories, domain and framework namespaces, the Sqlite and Xps printing namespaces, the emsWebApi gateway, the WPF control and automation namespaces, and the Page alias to pelsaZo.Framework.Dynamic.Views.Page, which settles the clash with the WPF Page type.

Searching for identifiers by hand is not reliable enough for this. The risky imports are the ones whose members never show their namespace at the call site. pelsaZo.BillingCmsLevel.Extensions probably holds extension methods, and a using for an extension namespace can look unused when it is not. StringDeclarations needs a look too, because declaration classes such as TableStringDeclarations or ColumnStringDeclarations may be resolved through it rather than through a namespace that stays. I will rely on the compiler and the IDE's unused-import analysis instead of text search. I will also check that nothing silently binds to a different overload or type once an import is gone. The real test is a clean build of the project with no new warnings. Existing tests for this controller should pass unchanged, since the change only removes imports and leaves the logic alone.